The LevelManager code is hard to read because of a misspelled field name and vague parameter names. The magnet power's progress bar field is spelled "Magmet". The platform helpers take parameters named prev, prs and pre, which say nothing about what they hold. The loop that creates the progress bars repeats the array size as a literal instead of following the array. I want these names corrected and the loop bound tied to the array, with no change in behaviour. The tests that read the magnet bar field by name must keep passing.

LevelManager keeps a private GameObject for each power's progress bar. The magnet one is spelled MagmetPBar, while its siblings are CoinPBar and JetPBar. MagnetPowerActivated assigns it from PBar() the first time and calls Reset on its PowerBar again on later pickups. The typo is harmless at runtime but makes the field easy to miss when searching for "Magnet". The platform helpers SetPlatform, IsPlatformPresent and SetPrevious all take a platform index. Their parameters are named prev, prs and pre, and prev in SetPlatform is misleading because it is the platform being activated, not a previous one.

I'll rename the field to MagnetPBar and update its three uses in MagnetPowerActivated. I'll rename all three parameters to index, since each one is a platform index compared against or stored into PreviousPlatform or Platforms. I'd rather use one consistent name than something like current or candidate, because these helpers all deal with the same concept. In Start-up, ProgressBar is created as new GameObject[5] and then filled by a loop that is also bounded by 5. I'll switch the bound to ProgressBar.Length, so the size lives in one place and can't drift from the loop. Behaviour is identical because the array still has five slots.

The risk is anything that refers to the field by its string name. The field is private, so the compiler won't catch reflective access. The GameTests suite reads it through Game.Field<GameObject>(lm, "MagmetPBar") in the magnet test, in two places. Both strings have to become "MagnetPBar", or the lookup will fail at runtime. Anything else that reaches the field by name, such as serialized data or other reflection, probably needs a quick search. Since it's a private field without SerializeField, it likely isn't serialized.

No new test is needed. The existing magnet test already checks the important things. It checks that the bar picks up MagnetPowerIcon, and that a second pickup reuses the same GameObject and resets its scale to near full. With the updated field name, that test passing shows the rename is complete and the reuse path still works.